When GetStockInfo is called with an account, the last-buy and last-sell lists should come from the depot that account last moved stock through. They don't, so the account filter does nothing useful. Users need depot-specific purchase and sale history for the account.

When ActId is greater than zero, the current code assigns _DepotCode the formatted text "EXEC dbo.DRAVAFEN_ENT_TICKET_STOCK_SUI @ActId=…," instead of running it. The last-buy and last-sell queries therefore receive a SQL command string, with a trailing comma, as the depot code. I want to run the procedure through Dbase.SelectOrUpdateQuery and take the first cell of the result. I will guard the read with CrmFunctions.IsTableOk so that an empty result leaves _DepotCode untouched, and wrap the table in a using block. The value probably ends up inside later query text, so I pass it through FuncCmn.NZStr and EscapeSqlText rather than using it raw. The method has no try/catch, so a failure in the procedure call still reaches the caller.

The test extends the existing GetStockInfo case. It marks depot 2's exit rows of company 4105 with ACTID 4105, then calls GetStockInfo with ActId 4105. Both lastBuyLists and lastSellLists should then hold exactly one entry from that depot, checked by InvoiceDate and CurrAbbr.